The advanced settings page is supposed to reopen on the last tab used, even after the app restarts. It does not do this reliably. The page remembers the tab in one place, while the app's settings object keeps its own copy and saves that copy over it. The page should have one source for the remembered tab.

Today AdvSettingsPage takes an IPrefsService. The constructor reads the tab with GetInt(Constants.PrefsLastTabName, 0), and every SelectionChanged writes it back at once with SetInt. The app settings class also owns LastTabName, but as a string. It loads it with GetString from the same key and writes it back with SetString in SaveAllSettings. So whenever the settings are saved, a stale string is written over the integer the page stored, and the two stores disagree about the key's type. I could drop the key from SaveAllSettings and let the page write it alone. That would still leave LastTabName on the settings object out of sync, and two code paths would write one preference.

Instead I make LastTabName an int in the settings. It loads with GetInt, defaulting to 0, and saves with SetInt. The page then takes IAppSettings and only reads and assigns that property. The helper and service namespaces give way to Qualatra.Core. The catch is that a tab change now persists only when the view model saves on close, not on every switch. The page's container must also be able to resolve IAppSettings, which still needs a check. A test should select a tab (say index 4), go back, start a fresh app on the same data directory, and confirm the settings page reopens on that tab.